Each level test in the level test class ends with the same end-of-round checks. It checks that the end screen is showing, reads the round's score off it, checks the running total, clicks next, and confirms the following level's controller exists. This block is copied four times with small drifts. The first level's copy waits a full second after clicking next and never checks the total before leaving. The others wait 0.1 and do check it. I want every level's end-of-round check to be the same and to state the same facts, so a change to the end screen is fixed in one place.

Right now the four level tests each end by asserting that ui.End_UI is active and comparing Play.Digits(ui.Endui_Score) to a two-digit string. They then run "click next" through the runner and look up the next controller with Play.Find: L2Controller, L3Controller, L4Controller, then EndSceneCotroller. The copies are not alike. The level-one test does not check ScoreEnd.endScore before clicking, but it does check it afterwards. It also waits 1 second rather than 0.1. The others check the total before clicking. The duplication lets the copies drift, because each copy is written out separately.

I'll pull the shared steps into one static generic helper on the test class. It takes the runner, the UI manager, the expected score text, the expected total, and the next controller as a type parameter constrained to Component, since Play.Find is probably generic over components. A type parameter reads better at each call site than passing a Type or a lookup delegate. It also keeps the Find call strongly typed. I'd rather not put this into a shared base class or fixture. The helper only needs what each test already has in hand, and a plain static method is enough.

Two edge cases need care. First, level one moves from a 1-second wait to 0.1 after clicking next. The other levels already load their next scene within 0.1, so level one probably does too, but I should confirm that first. Second, the level-one total is 3 both before and after the click. I'll keep its trailing Assert.Equal(3, ScoreEnd.endScore) after the helper call, because it shows that clicking next doesn't reset the total. The totals passed in stay as they are now: 3, 7, 2 and 1. The 7 in level two matters because it shows the running total adds up across rounds, not just the round score. Levels three and four pass 2 and 1, which match their round scores. That is probably because those tests start from a fresh total.

The helper should pin down four facts in order. The end screen is visible. It shows the round's score as formatted digits. The running total equals the expected sum before navigation. After "next", the named controller for the following scene exists. Nothing else in the project needs to change. The doc comment on the helper should say briefly what it asserts, so readers of the tests don't have to open it.